The seven-segment display control stretches each digit to fill its whole place. In a wide or tall control the digits come out distorted: fat and squat, or thin and tall. The segment thickness also stays fixed in pixels whatever the control's size, so large digits look spindly and small ones look crowded. Digits should keep a consistent shape and proportion at any control size. Each digit and its decimal point should fit inside the element padding, be centred in its place, and have segments whose thickness grows and shrinks with the digit.

Right now OnPaint splits the width into m_arrayCount equal places. For each place it builds a rectangle that fills everything inside m_elementPadding, less m_elementWidth on the right, which is probably kept for the decimal point. DrawDigit then uses m_elementWidth as the segment thickness in raw pixels, and it lays the segments out from the rectangle's full width and height. The digit's aspect ratio therefore follows the control's, and the segment thickness stays the same however large the rectangle is. That mismatch is the distortion people see.

I'd rather treat a digit as a fixed design shape, 50 by 90 pixels with segments m_elementWidth thick, and scale it uniformly. The width to fit is the design width plus m_elementWidth for the point, so the point scales too. The scale is the smaller of innerWidth over that width and innerHeight over the design height. That keeps the aspect ratio, and the leftover space in the other direction is split evenly so the digit sits centred. I could clamp the aspect inside DrawDigit instead, but then the segment thickness would still not scale with the digit. Passing the scaled thickness into DrawDigit as a parameter keeps that method a pure layout of a given rectangle. Its other uses of w now get the scaled value.

If the padding is larger than the cell, the inner size goes negative and so does the scale. That probably needs a look, although the old code had the same weakness. A test should check that digits stay in the 50:90 ratio in both wide and tall controls, that they are centred inside the padding, and that the segment thickness equals m_elementWidth times the scale.